The `Cloning` MonoBehaviour creates every pooled object (coins, power-ups, traffic vehicles) and the starting track pieces T1–T5 with the long fully qualified `UnityEngine.Object.Instantiate<GameObject>(...)` form. This is noisy and unlike ordinary Unity scripts, so the spawning logic is harder to read and review. I want these calls written in the plain, idiomatic style a MonoBehaviour normally uses, with behaviour exactly as today: the same objects created, activated or deactivated, and added to the same lists.

In the setup code the class fills three pools. Five coins go into `Coins`, two entries of `PowerUps` go into `PowerUp`, and ten entries of `vehicles` go into `Traffic`. Each pooled instance is deactivated right after creation. It then instantiates one of T1 to T5 depending on `p` and activates it. Every creation uses the full `UnityEngine.Object.Instantiate<GameObject>(...)` spelling. It works, but it adds clutter to each line, and none of these calls needs the qualification.

`Cloning` derives from MonoBehaviour, which inherits from `UnityEngine.Object`, so the static `Instantiate` can be called unqualified. Every argument is already a GameObject field or list element, and the results are assigned to GameObject fields. Because of that, the generic overload is still picked by inference and the type argument can go. Another option would be a `using` alias or a small helper method wrapping instantiation. That adds indirection for no gain, so I prefer the bare inherited call. The one risk is name resolution: if `Cloning` declared its own member called `Instantiate`, the short form would bind to that instead. That still needs a quick check of the class before I change anything.

Nothing else should change. Loop bounds, the `p` branches, the `SetActive` calls and the list additions all stay as they are. A sensible check is a play-mode test that runs this setup. It should confirm that `Coins` holds five inactive instances, `PowerUp` two, and `Traffic` ten. It should also confirm that the chosen track piece exists and is active. I also need to make sure the project compiles without ambiguity warnings.